Removing an event handler from one of the COM event providers throws a NullReferenceException when no handler has been added yet, or when every handler has already been removed. Unsubscribing in that state should quietly do nothing. Callers often remove handlers defensively, for example in cleanup paths, so this should be harmless for every event on the PingHost and DownloadFile providers.

Each remove accessor on the event providers reads m_aEventSinkHelpers.Count directly. The comment in the PingHost provider says the list is null until the first add and null again after the last remove, and that the method expects an earlier subscription. A remove in either of those states therefore dereferences null. The fix is to treat a null list as a count of zero, which leaves the loop at zero iterations and skips everything inside it. I prefer this to keeping an empty list alive, because the add and remove paths probably rely on the null state to know when to connect and release the connection point. The same change has to go into every remove accessor on the PingHost and DownloadFile providers, and the outdated comment needs updating.

The test should call remove before any add on several providers and event types: Connected on __DownloadFile_Event, PingFinish on __PingHost_Event, and DownloadComplete on __aDownloadFile_Event. After that, the existing add and remove checks should still pass. Building each provider through the ComEventInterfaceAttribute and Activator gets repeated, so a small generic helper keeps the test readable.